The range collection's AddRange and ReplaceRange misbehave in two ways. They enumerate the incoming sequence twice, so a lazy or side-effecting source can produce different items in the list than in the change notification. They also never announce that Count and the indexer changed, so bindings to Count go stale. Each range call should read the source once and raise the property notifications along with the collection notification.

Right now AddRange casts Items to List<T>, appends the enumerable directly, and then builds the event payload with new List<T>(collection). That walks the source a second time. With a LINQ query that has side effects, or one whose results vary between runs, the items stored and the items reported in NotifyCollectionChangedEventArgs can differ. ReplaceRange has the same double read after it calls Clear.

I'll materialize the source into a list once, up front, and use that one list both for the AddRange into Items and for the event args. For ReplaceRange I'll take the snapshot before Clear, so a source that depends on the collection's current contents still sees the old contents. Because the code writes to the backing list directly, the base class's property notifications never fire for the added items. So I'll call OnPropertyChanged for Count and for "Item[]" before OnCollectionChanged, which mirrors how ObservableCollection orders them. A test should count source reads during AddRange and should record Count from inside the PropertyChanged handler. After adding three items it should see exactly one notification with 3. After ReplaceRange with two items, the last recorded count should be 2.